The ResampleWeights class exposes its weight table through a property called DetachDatabase. That name says nothing about what the property is: a flat int array that holds one record offset per output pixel, followed by records of the form first source index, length, then fixed-point weights. The resampling code in the scaler reads this array in many places, and the name makes those reads hard to follow. I'd like the property renamed to something that says it holds the records. The doc comment should say the same, and every caller should use the new name. Behaviour must not change.

Right now ResampleWeights keeps everything in one int array exposed as DetachDatabase. The factory sizes it as 1 + (size + 3) * (count + 1) and seeds slot 0 with count. RemoveConfig uses that slot as the first record's offset. For later indices it computes each offset as the previous offset plus 2 plus the previous record's length, then zeroes the record's first and length fields. ResolveMemory, SortTextFile and the normalisation routine all index into the same array to read first, length and weights. The normalisation routine adds 256 - sum to the largest weight. In the scaler, ScaleHorizontal, ScaleVertical and the Accumulate* helpers take the array directly and start walking from slot 0.

The problem is only the name. "DetachDatabase" suggests some database operation, not a table of offsets and weight records. Even the class's doc comment has to say "DetachDatabase holds count record offsets", which reads oddly. Anyone checking the record walks, such as the offset += 2 + length step or the leftward growth in ResolveMemory, has to remember what the name actually means. I'll call it Records, because the doc comment and the inline comments already describe the layout in terms of records ("Records lie end to end", "the first record's offset").

I'll limit this to the one property. Other members have names that are just as unclear, such as JoinProcess for the per-record weight capacity, NavigateMemory for the channel count, SaveToolbar, AllocateCommand, InsertGroup, and methods like RemoveConfig and SortTextFile. Renaming all of them at once would be tempting, but it would touch far more call sites and make the change harder to review. Records is the member that's read most often and that the layout comment depends on, so fixing it first gives the most clarity for the least risk. The others can follow separately. I also won't wrap the array in accessor methods or a struct view, because the hot loops in the scaler index the raw array, and I don't want to change how they run.

This is a pure rename, so there should be no behavioural edge cases. I still need to be careful that each use moves over and none is missed. That includes the object initializer in the factory, the index-zero special case in RemoveConfig, the Array.Clear call in SortTextFile, and the compound assignment in the normalisation routine. The property is internal, so callers can only be inside this assembly. The compiler will flag any reference I miss, and I should build the whole project to catch them, not rely on a text search.

Outside this file, the scaler needs updating. That covers the vertical pass that reads each output row's header to find its first source row and count, ScaleHorizontal, ScaleVertical, AccumulateChannels, AccumulateOneChannel and AccumulateTwoChannels. All of them except the vertical pass assign the array to a local and take slot 0 as the starting position. Anything else inside the assembly that touches the property, such as tests or debugging helpers, probably needs the same rename, and I'll check that during the build.

Since nothing should change in output, the right test is a regression test. Resample a few images with different filters and scale factors, including upscaling, downscaling and a flipped vertical pass, and check that the output bytes match what the current code produces. A small direct test of the weight table would also help. It should build weights for a known size and check that each record's offset follows the previous record's end, and that each record's weights sum to 256 after normalisation.